The economy tests buy shop items by calling the card's buy method directly, and the ad-removal test calls the shop manager's success and restore methods outright. A comment even admits the restore button was not in the scene yet. So the tests skip the buttons a player actually presses, and a broken button, missing tab or wrong wiring would still pass. The restore button and the gem and ad-removal items on the second shop tab now exist. Every purchase and restore in these tests should go through the same taps a player or the host script would make.

Right now the shop tests fetch a `ShopItemUI` by item id and call `BuyItem()` on it. The gems test first buys a potion with zero gems so that the "not enough gems" pack box opens, then taps `Pack0`. The ad-removal test calls `ShopManager.Instance.PurchaseItemSuccessful("SI_ADREMOVAL")`, and after a restart it calls `RestoreIAP`. Both of those jump past the UI. A tap in the host's scripting language can name `BuyButton#n`, so the honest way to buy is to tap the card's own `BuyButton` by that index.

I'll add a small helper that takes any `Component` card, finds its `BuyButton` child, and works out its position among all transforms named `BuyButton`. It then sends "tap BuyButton#" plus that index through `Play`. The helper takes a `Component` rather than a `ShopItemUI` because the gem pack is a `BuyCoinItemUI` and ad removal is a `BuyRestorableItem`. The index has to be worked out the way the host numbers same-named objects. I'm assuming that is the order `FindObjectsOfType<Transform>` returns, and I still need to check this against the host's lookup. If the orders differ, the tests would tap the wrong card and fail in confusing ways. `Find("BuyButton")` only matches a direct child, so the button must sit right under each card's transform. If it is missing, `IndexOf` gives -1 and the tap should fail loudly rather than hit some other button. `Array.IndexOf` needs `System` in scope, which I need to confirm the file already imports.

Most call sites are a plain swap: the gold chest, potion, not-enough-gems and silver chest price-cut tests. In the potion-level loop I keep passing the same card five times. The index is recomputed on each call, so it holds up even if the set of buttons changes between buys.

The gems purchase test changes shape. Instead of failing a potion buy to bring up the pack box, it taps `Tab2`, waits, and taps the buy button of the `BuyCoinItemUI` whose `shopItem.id` is `SI_GEMS_SMALL`. The assertions stay the same: the gems balance equals that item's IAP amount, and no `MessageBoxPanel` is shown. The later paid/unpaid test keeps its potion-then-`Pack0` route, with only the potion buy switched to a tap.

For ad removal, the tab probably needs the game server running to fill in its contents, so I start it, open `Tab2`, then stop it before tapping the first `BuyRestorableItem`. The test still expects `AdRemoval` to be 0 afterward, and stopping the server keeps the run deterministic. The comment will say the store keeps what the account owns even though the receipt check failed. After `Restart`, I reopen the shop, start the server, open `Tab2` and tap `RestoreButton`. The restored value must match the expected `adRemoval` for each case.

The tests must show that each tap actually reaches the purchase code. That means stat changes after a real button press, the reward or message panels appearing, and the restore path working through its button. A wrong index or a missing tab should fail the test instead of quietly passing.